The settings page still refers to the old security-action names (Nothing, DeleteAccount) for the idle/failed-login action picker. The action type now uses CloseApplication and DeleteEverything. The picker should load and save these, so the choice matches what the login page enforces.

Today the settings page maps SecurityActionsList.SelectedIndex to Settings.SecurityActionType. It reads index 0 as Nothing and index 1 as DeleteAccount. When saving, it writes those same two values back. The login page now switches on CloseApplication and DeleteEverything, and it treats PromptDeletion as unsupported. So the names used here no longer match the enum the rest of the app uses. That probably means this page no longer builds. If it did build, it would store values the login flow doesn't handle the way the user expects.

I'll keep the two-item list and its order. Index 0 becomes CloseApplication, and index 1 becomes DeleteEverything. Both directions change together, so a value loaded from settings saves back unchanged. I'm not adding PromptDeletion, because the login page throws NotSupportedException for it, and offering it would break login. The list items' labels probably need a look so their text matches the new meanings. A test should pin that each index maps to the matching enum value and back again.